In the string table editor, after clicking Edit on a string, the user can still click another row in the string list. That moves the selection away from the string being edited, so saving may hit the wrong entry. While an edit is in progress, the selection should stay on the row being edited.

The existing editing test selects group 1, selects string "11", clicks mk_EditStringBtn, and then types new values into mk_StringIdEdt, mk_StringText and mk_StringWKNEdt. Nothing in it checks what happens if the selection in mk_StringView changes during the edit. The edit fields probably work on whatever row is selected, so moving the selection mid-edit could let the typed values be saved to a different string. Only the test file changes here, so I am assuming the form already locks the selection in some way. I still need to look at how it does that: an ItemSelectionChanged handler that puts the selection back, or disabling the list while editing.

The test should drive this the way a user would. I grab the ListView with Get<ListView>("mk_StringView") and set Items[0].Selected to true. Then I assert that the selected item texts are still exactly "11". That checks the selected set, so a second row being selected alongside "11" also fails the test, not only a lost selection. Setting Selected from code raises the normal selection events, so a guard in an ItemSelectionChanged handler gets exercised. I do this straight after entering edit mode and before any typing, so the rest of the test still saves values to string 11.